The LAS Overlap Areas tool cannot be run. Once the input LAS dataset, output raster and cell size are read, it just throws a not-implemented exception, so users get no overlap raster. It should produce a single-band integer raster over the dataset's extent. Each cell should hold the number of distinct flightlines (point source IDs) among the points inside it, and cells with no points should be NoData. An output name given without an extension should become a TIFF. This is the basic way to see where swaths overlap and how many times.

Right now the execute method unpacks its three parameters (input data, output raster, cell size) and then throws NotImplementedException, with a comment that counting flightlines per cell belongs to this tool's issue. No dataset is opened and nothing is written. The work is to fill in that body with the same conventions as the neighbouring tools. The input is either a DELasDataset, which I open through m_GPUtilities.OpenDataset, or a layer, which I decode and take the Dataset from. Both paths end in an ILasDataset.

For the grid I follow the layout LAS Height Metrics As Raster uses. It is anchored at the lower-left corner of the dataset extent, and the column and row counts are the width and height over the cell size, truncated, plus one. That extra cell means a point lying exactly on XMax or YMax still lands inside the grid. Raster rows count from the top, so a point's row is numRows − 1 minus its offset from YMin in cells. Any index that still falls outside the grid gets skipped instead of throwing. The Classify LAS Overlap Points tool honours the processing-extent environment. I'm not doing that here. This tool lays out its grid over the whole dataset extent, the same way Height Metrics does, so the two rasters line up.

To count flightlines I keep one HashSet<int> of PointSourceID per cell, and a cell's set is only created when a point first falls in it. A bitmask would be smaller, but point source IDs aren't limited to a small range, so a set is the honest choice. Empty cells also cost nothing. I read the points through GetLasPoints with a default LasFilterClass in chunks of 5000 LasPointInfo objects, as the other tools do. TrackCancel.Continue is checked after each chunk. A cancel returns before any raster is created, so there is no half-written output.

The output is built with dbUtil.CreateRasterSurf as a TIFF of PT_LONG. Its origin is the extent's lower-left and it uses the dataset's spatial reference. If the output name has no extension, ".tif" is appended. I write the values through a 512-by-512 raster cursor. Each pixel gets its cell's set count, or 0 for a cell with no set, and the band's NoDataValue is set to 0 so empty cells read as NoData. After writing I precalculate statistics. Any exception is reported as error 100 with its message and then a new, empty exception is thrown. The dataset, raster dataset and progressor are released in a finally block. Using HashSet and Path means this file probably needs System.Collections.Generic and System.IO among its usings, so I should check those.

One thing to keep in mind: memory grows with the number of occupied cells times the flightlines in each. For typical cell sizes that is fine. A very fine cell size over a large extent could get heavy, but I accept that for a sample tool.

A test should build a small LAS dataset with points from known source IDs in known cells and run the tool. Then it should check several things. The output has the expected column and row counts under the truncate-plus-one rule. Each cell holds the right distinct-ID count, and repeated points from the same source aren't double counted. Rows are oriented top-down, so the northern cells hold the northern counts. Empty cells come back as NoData. A name without an extension produces a .tif file.